Modders can hook only a few of GameSetupManager's setting methods. SetSetting(string, bool) has a replacing hook but no prefix hook, unlike every other pair in the class. The other SetSetting overloads (int, string, float) have no hooks at all. Neither do the individual game-setting setters, such as starting season, single-use containers and the Vail enemy and animal settings, or SetUid, SetupCallbackAndRun, TryGetMode/TryGetModeSetting and the unregister-callback methods. Every one of these methods should offer both a prefix hook that can cancel the call and a replacing hook, so mods can watch or override game setup the same way everywhere.

In the hooks class for GameSetupManager, most methods get a pair of delegate types. One is a Prefix delegate that returns bool, where returning false stops the original. The other is a void delegate with the same parameters, used for replacing. SetSetting(string, bool) breaks this pattern. It has only hook_SetSetting_string_bool, and a doc comment says so. After it the class simply ends, so the rest of the setter family cannot be hooked with typed handlers.

The gap has one cause: the declarations were never written. The fix is to add the missing Prefix delegate for the bool overload, drop the comment that describes the gap, and declare the same pair for every remaining method. I am keeping the existing naming scheme rather than inventing a new one. Overloads get type suffixes, such as _string_int, _string_float and _string_string, and the SetupCallbackAndRun and UnregisterSettingChangeCallback variants are named by their action type. The five UnregisterSettingChangeCallbacks overloads all take a list of pairs. Their element types cannot be told apart in the name, so they become _List1 and _List1_1 through _List1_4. The suffixes are ordinal, so someone picking one needs to know which overload each number maps to; that mapping probably lives where the events are wired up.

I am following the existing signatures for static versus instance methods. SetUid is an instance method, like SetSettingInternal, so its delegates take GameSetupManager self first. The SetSetting overloads and the per-setting setters (SetStartingSeasonSetting, SetVailEnemyHealthSetting and the others using LowNormalHighSetting or SeasonSetting) are treated as static and take only the value. If any of those is actually an instance method, its delegate shape will not match, so I need to check each one against GameSetupManager itself.

Two edge cases need deliberate choices. First, the action and list parameters of SetupCallbackAndRun and the unregister methods are typed as object. Naming the exact generic Action and List element types here is awkward, and object lets any handler bind; the cost is that handlers must cast. Second, I do not know the parameters of TryGetMode and TryGetModeSetting here. Their delegates therefore take nothing, and I will say so in a doc comment. Handlers for those two cannot inspect or change arguments or the out result. They can only cancel or replace the call, which is the part that needs a careful look at how the hook manager binds a delegate with fewer parameters than the target method.

Outside this file, the Sons.Input menu hooks class "ad" currently declares hook_OnNextPage and hook_OnNextPagePrefix next to the OnNextPage event, along with a comment about the missing context argument. Those declarations and that comment are coming out of that class. The event there still has to resolve its delegate types from somewhere, so I need to confirm they are declared once elsewhere and that nothing ends up with duplicate or missing types. The event wiring for all the new GameSetupManager delegates also has to exist in the matching events file, using the same AccessTools method lookup that the existing hooks use.

Tests should check several things. Each new delegate should convert from a lambda with the documented parameters. A prefix returning false should skip the original SetSetting(string, bool) and at least one per-setting setter. A replacing hook should take the place of the body. The object-typed parameters should arrive as the real Action and List instances. The parameterless TryGetMode hooks should attach without throwing.